The index-to-string conversion for the three-character range carries guards that can never trigger, plus a comment claiming they prevent negative indexes. This makes the arithmetic look fragile and hard to reason about. The mapping should read plainly, with no change to any output string.

In the alpha-based conversion, `middle` is computed as a value modulo `CharDef.Alphas.Length`. It can never reach that length, so the branch that rewrites `middle >= CharDef.Alphas.Length` is dead. In the `pobjArrayListOutputType` version, the three-character branch clamps `a` and `middle` to 0, and the comment says this guards the lower edge of the range. Probably the earlier branches already handle every index below `Count^2 + Count`. If so, the smallest index that reaches this branch gives `(i - i%Count)/Count - 1` equal to `Count`. Then `middle` is 0 and `a` is 0, and neither value goes negative.

I'm removing the guards instead of keeping them as a safety net, because they hide the invariant and suggest a bug that doesn't exist. A clamp would also quietly turn a real logic error into a wrong string instead of failing. I still need to confirm the preceding `else if` bounds so that this branch really starts at `Count^2 + Count`. A test should check the first index of the three-character range, which should map to the first element three times. It should also check a few interior indexes, so that output matches the current behaviour exactly.